The interface names in the project code are inconsistently cased. The repository, file-system and window interfaces are spelled `IFogRepository`, `IFogFileSystem` and `IFogWindow`, while sibling types such as `IFOGTimeViewerWindow` already use the upper-case FOG prefix. These three should be named `IFOGRepository`, `IFOGFileSystem` and `IFOGWindow` everywhere they are implemented, declared or cast to. That way the naming convention is uniform and callers don't have to guess the casing. Behaviour must not change.

Today `CalveNiaRepository` implements `ICalveNiaRepository` and `IFogRepository`. It holds its file system in `m_fileSytem`, typed `IFogFileSystem`, and the nested `CalveNiaRepositoryInternalStructure` exposes the same type. When the server workspace reloads, the code casts `ServerRepository` to `IFogRepository` to call `OpenProject`. It also passes it to `OpenProjectDialog` under that cast. The uploader, the project management helpers, the dialogs (rename, upload, open), the server repository and the time-series viewer collection all reference the old spellings too. The window code casts to `IFogWindow` for `WindowClosing`, `CloseWindow` and `DisposeWindow`.

I'm doing a straight rename of the three interfaces and every use of them, not adding forwarding aliases or keeping the old types beside the new ones. Two names for one contract would make casts like `(IFOGRepository)ServerRepository` ambiguous to readers and keep the inconsistency alive. The cast pattern suggests some members may be implemented explicitly. I need to check that any explicit implementations such as `IFogRepository.OpenProject` in the repository classes are renamed too, or the build breaks. I'm deliberately leaving other Fog-cased names alone in this pass: `IFogConfigurationManager`, `IFogDbContext`, `IFogTimeSeriesViewer` and `FogWorkspaceEditingOperation` stay as they are. One comment still says the repository is "cast to IFogRepository", so I should check that wording. The main check is that the whole solution compiles. A test should also confirm that the casts still succeed at runtime: the repository yields `CurrentProject` through the new interface, and the viewer windows still unhook `WindowClosing` and dispose correctly.